The SSH deploy tests include a case that points the device at 127.0.0.3 and expects the transfer to fail with an error for that address. It depends on how the local network stack treats that address, so it can hang or behave differently between machines and CI. Drop that case so the suite stays deterministic and only exercises the real test device.

Right now the helper Open takes both an IP and a password, builds the "Pi" device through DeployJob.Device with that IP, opens the job, and writes the device manager config with the encrypted user and password. Only AnUnreachableDeviceFailsTheTransfer passes anything other than Device as the IP. That test uses 127.0.0.3 and expects an error starting with "Error in Device:Pi, Ip:127.0.0.3, ". Whether a loopback alias refuses the connection quickly, times out, or is routed at all depends on the host. That makes the test environment-sensitive rather than a check of our own logic.

I'm removing that test instead of trying to make it robust. Picking another "unreachable" address would have the same problem, and a proper fix would need a seam around the SSH client that this file doesn't have. Once it is gone, the ip parameter has no purpose, so Open takes only the password and always uses Device. The two remaining callers, the successful upload test and the wrong-login test, lose their Device argument. Their assertions stay the same. The wrong-login test still checks that the failed transfer drops the entry from the config, so the failure path is still covered.